The test suite writes the program's INI/config.ini, which points the signage database at 127.0.0.1, in three places that have to agree. These are the Db static setup, the packaged-app setup and the QR test. When the QR test enables the scanner, it leaves that config in place for every test that runs after it. I want the config written the same way everywhere, so that tests do not leak settings into each other.

Right now the static constructor of Db creates the INI folder under Application.StartupPath and writes a config.ini with only SIGNAGE_DB_IP=127.0.0.1. The setup that copies the Release build into App repeats the same two calls by hand. The QR test overwrites the file with its own full string that adds QR_ENABLED=1 and QR_COM, and it never puts the plain version back. So any form built later in the same run probably still sees QR enabled on a port that is closed by then. Keeping three copies of the base string also means they can drift apart.

I will give Db a public static Config(folder, more) that creates the INI folder and writes the base section plus any extra lines. The static constructor will call it for StartupPath, and the app setup will call it for App. The QR test will pass its two keys as the extra lines and call Config(StartupPath) again in teardown, after the form is disposed. I am choosing an append parameter over a key/value builder because the callers only ever add lines to one section. The extra text has to end with its own newline, which the QR caller's text already does. Other tests should then start with a plain SIGNAGE_DB_IP config however the tests are ordered.